The generated constructors for OLESimpleStorage and the other service wrappers carry a lot of noise. Every argument is cast to object before being wrapped in an Any. The created instance is stored in a temporary and cast to object again before the final cast to the target interface. The context is cast to IQueryInterface when a DeploymentException is thrown. Some sources also split one message string across concatenated literals. I want every constructor written as one plain create-wrap-cast expression, with the values and the context passed directly, so the generated code is short, consistent and easy to review.

Today each `create` in this file builds an `Any[]` whose entries are `new Any((object)x)`. For OLESimpleStorage that means `xInputStream` or `xStream` first, then `bNoTempCopy`. The result of `createInstanceWithArgumentsAndContext` goes into a local `any`, which is wrapped again as `new Any((object)any)` and cast to `XOLESimpleStorage`. The `catch` throws a `DeploymentException` with the fixed message, passing `(IQueryInterface)ctx`. The same pattern repeats in DocumentCloser, ControlFontDialog, MtfRenderer, XPathExtension, XSLTTransformer, report Function and DatabaseDataProvider. The last of these also has string literals split with `+`.

The casts exist because the emitter forces every value through the `object` overload of `Any` and forces the context to `IQueryInterface`. I want to drop them and let overload resolution choose. That only works if `Any` has suitable constructors for interface references and primitives, and if `DeploymentException` accepts the context as it is. Both probably hold, since the generated sources need to compile, but I still need to check them. For `bNoTempCopy` there is one difference to watch. Without the cast, a `bool` overload of `Any` may be chosen instead of boxing to `object`. That could change the UNO type recorded in the Any, so I need to confirm it still arrives at the service as a boolean. I prefer fixing the emitter over hand-editing each file, so every generated constructor comes out in the same shape.

The positional order of the arguments must not change: stream first, flag second here, and Model before ContextNode for XPathExtension. The service names, the messages and the structure of the catch blocks stay as they are. DocumentCloser's specific `IllegalArgumentException` catch ahead of the general one must still come first. XSLTTransformer passes its `args` array as a single Any, and that must keep working the same way, including a null array.

The emitter change needs to reach every generated service constructor, not only the files named here. A test should build OLESimpleStorage through both overloads and check that the stream and flag arrive in order with the expected UNO types. It should also check that a failure still produces a `DeploymentException` with the same message, carrying the context.